In the ActionForm code, the helper that reads a single field out of the flat JSON bounding-box result is named `st`, and its parameters are `j` and `f`. Nothing in those names says what they mean. The rest of the project uses descriptive Chinese identifiers, so this helper stands out and is hard to follow at its call sites. The helper and its parameters should get clear names in the project's naming style. Behaviour must not change: the same results, the same "0" fallback for a missing key, and the same empty result for boxes that are too small.

Right now `st(j, f)` builds the marker `"` + f + `":`, finds it with IndexOf, and returns "0" when the key is missing. Otherwise it scans forward to the next ',' or '}' and returns the trimmed text in between. The capture code calls it four times, for "x", "y", "w" and "h", and parses each value with double.Parse under InvariantCulture. If the box is narrower or shorter than 2 it returns an empty string. The helper works. The problem is only the names: `st`, `j`, `f` and `k` tell a reader nothing. Sibling code is already moving toward descriptive Chinese names, for example in the dispatcher where variables like `结果f` become plain `结果`.

I'll rename the method to `取JSON字段值` and the parameters to `json` and `键`, and the local `k` becomes `键标记`. I'll keep `i`, `s` and `e`, because they are ordinary index names. I'm deliberately not swapping in a real JSON parser, even though the doc comment admits it can't handle nested objects or strings that contain commas. That would change behaviour, and in particular the "0" fallback that the size check relies on. The doc comment names the key placeholder and the inline comment at the call site names the helper, so both need updating. The method is `internal static`, so other callers in the assembly probably exist. I still need to search the project for any remaining `st(` references before building.

A test should lock in the current behaviour. A missing key returns "0". A value followed by ',' or '}' returns the trimmed text. A box with w or h below 2 still produces an empty string.